The rule editor has misleading names: a region is labelled with the misspelling "Paramaters", and the hit-test result in the rules grid's context-menu handler is called `heldPoint`, which suggests a point rather than hit information. The code should read clearly so maintainers can follow it easily. Behaviour must not change.

The handler checks whether `e.Control` is `gridRules`. It takes the focused view as a GridView and calls `CalcHitInfo` with the mouse position converted to grid-client coordinates. It then sets `e.Cancel` when the click lands in the column panel. The result is a `GridHitInfo`, but the variable is named `heldPoint`, which wrongly suggests a stored coordinate. I'm renaming it `hitInfo` to match its type and the usual DevExpress idiom. The variable is local and used only in the `InColumnPanel` check, so the rename stays inside the method. I'm also correcting the region label to "Parameters"; it is a `#region` directive, so it has no effect on the build.

This is part of a broader cleanup of names; a related font field elsewhere is getting a clearer name too. Nothing here changes behaviour, so no new test is needed. A compile, plus a check that right-clicking the column header still suppresses the rules menu, is enough.